The static helpers Gettodb and Readfile on PanelScript each create a throwaway GameObject with a PanelScript component and then leave it behind. Readfile calls GetData on that panel before any database connection is open. It also fails once it tries to write to the output Text, which a panel created this way does not have. Each call also leaves an open connection and a stray object in the scene. Both helpers should work when called from code and should clean up after themselves.

Gettodb and Readfile create a new GameObject and add a PanelScript to it. Gettodb then calls SaveData and Readfile calls GetData. Unity runs Start only before a component's first frame, not on AddComponent, so no Start has run when these calls happen. The doc comment already says SaveData opens the connection itself. GetData relies on dbCon being open and does not open it, so Readfile has to call Start explicitly before GetData. The panel also has no output Text assigned, so the row-appending line in the read loop and the "clear" assignment near the clearstatus command would probably throw a NullReferenceException.

Guarding both output writes with a null check is simpler than creating or wiring a Text component for a headless panel, and the inspector-driven panel keeps its current behaviour. After the work is done, both helpers should close panel.dbCon and Destroy the GameObject, so that neither connections nor scene objects build up. I'll update the doc comment to say the object is discarded before it ever reaches a frame. That matters because Destroy is deferred, and Start must not later run on the object and reopen the connection.

I still need to check whether SaveData closes dbCon itself. Calling Close twice on a SqliteConnection is probably harmless. A test should call Readfile and Gettodb outside a frame and check three things: no exception is thrown, the data is read or saved, and no leftover PanelScript object stays in the scene afterwards.